The drop-down menu's item limit is off by one. Bulk-adding items is rejected when the total would exactly equal the limit. When no limit is configured, the add dialog can refuse to open. The Ctrl+Up shortcut moves the selection past the last existing item based on the limit rather than the actual list. The limit and the shortcut should behave consistently.

The bulk add method rejects a batch when dropDownMenuItems.Count plus itemText.Count is greater than or equal to maxMenuItems. A menu can therefore never be filled to exactly its limit, which contradicts the error message about exceeding it. I'll change the comparison to strictly greater, so hitting the limit exactly is allowed. The add-dialog path checks maxMenuItems <= dropDownMenuItems.Count without considering that a non-positive maxMenuItems means no limit, as the bulk path treats it. With a limit of zero, any count trips TooManyItemsError. I'll add the maxMenuItems > 0 guard so both paths agree.

The Ctrl+Up handler advances the selection while GetSelectedIndex() < maxMenuItems. That bound has nothing to do with how many items exist. With an unlimited menu it probably never advances, and with a limit larger than the list it can select an index past the end. Comparing against GetDropDownMenuItemMaxIndex() ties it to the real last index. Tests should cover adding exactly up to the limit, adding one past it, opening the add dialog with maxMenuItems at zero, and pressing Ctrl+Up on the last item.